The interface service layer does not build. Its logging calls use several spellings of the log-level names (LOG_INFORMATION, LOG_DEBUG, LOG_ERROR here, and INFORMATION, Info, Debug or Logger.LogType.ERROR elsewhere), and these do not match the level names the Core_Log logger defines. Some files also import namespaces that are not needed. Every logging call should use the logger's real level names, with each message keeping its current severity, and the stale imports should go, so the project compiles again. No other behaviour should change.

In the configuration code, each step logs through oLogger.WriteLog with a Core_Log.LogType member. The receive-timeout line uses LOG_INFORMATION. The four SCTRSC settings (products, default interval, retry interval, retry count) use LOG_DEBUG, both where they are read from PELRORIO_ENTITY_CONFIG and again in SetDefaultConfigValues after the blanks are filled with "", "5", "5" and "3". The catch block at the end of SetDefaultConfigValues uses LOG_ERROR. The messages and the config handling are correct. Only the enum member names are wrong.

The cause is that the logger's level names differ from what these call sites assume. The sibling service files show how mixed the names are: INFORMATION in the file-generation code, Info and Debug in the MQ code, and Logger.LogType.ERROR in the formula and function evaluation code. The names those files are moving to are Info_Log, Debug_Log and Error_log, so those are probably what Core_Log.LogType defines. I still need to confirm that against the enum itself before I touch the calls. The casing is irregular: Error_log has a lowercase "l" while the other two end in "_Log". C# is case-sensitive, so I have to copy each name exactly and not tidy it.

I could add aliases to the enum so the old names keep compiling. That would keep two names for each level and let the drift continue. The code already shows three separate spellings, so aliases would make the problem worse. Changing the call sites to the one set of real names leaves a single vocabulary. It also keeps each message at its current severity: information becomes Info_Log, debug becomes Debug_Log, error becomes Error_log. The log text stays word for word the same, including the three spaces in "Error while SetDefaultConfigValues" and the two after "Time_Out_In_Seconds", so anyone who searches the logs for those strings still finds them.

The imports are the other half. This file pulls in PelroRio.DataContracts.Misc, PelroRio.SVCLib.Core.Data, PelroRio.DataContracts.Core and PelroRio.Utility. The sibling files likewise carry DataContracts.Core, BrarariaServices, SVCLib.Core.Enums, NDLib.SqlLib and NDLib.Core.Util. If any of these namespaces no longer resolves, that is a hard compile error. If they are merely unused, they still add noise. Before I drop one I have to check that no type in the file comes only from it. Core_Log must still resolve through PelroRio.NDLib.Core.Com or PelroRio.SVCLib.Core, and the config types must stay reachable through PelroRio.SVCLib.Core.LSS.

This fix spans more than this file. The formula and function evaluation code also compares Database_Transaction_Response against TRANSACTION_SUCCESS, TRANSACTION_FAILED and TRANSACTION_FAILED_NO_DATA, which need the same alignment to Db_Successful, DB_Unsuccessful and Db_No_Data. There is a trap in that mapping: the existing branches send both the failure and no-data cases to "", and only the success case reads Rows[0]. I have to keep each mapping one-to-one so a failure is never read as success. After these files I will search the whole project for any remaining old level names, because a partial rename leaves the build broken.

The first check is simply that the solution compiles. Past that, a test should confirm severity routing survives the rename. With the logger at information level, the timeout line should appear and the SCTRSC debug lines should not. At debug level, all four should appear twice, once as read and once after defaulting. A test should also force an exception inside SetDefaultConfigValues and check that it is logged at error level and still swallowed.